The pitch-step lever-arm floor in the cargo rope alignment borrows ROPE_TIP_SYNC_INTERVAL, a rope-tip sync timing constant that only happens to equal 0.1. If that interval is retuned, the geometry floor silently changes. The floor should be an explicit 0.1 m distance instead.

Right now aLen is the horizontal distance between myA and the mirrored anchor point aZero. It is floored with Mathf.Max against ROPE_TIP_SYNC_INTERVAL, and the comment says that constant is 0.1. The floor keeps the division and Asin that follow from seeing zero or a tiny length. The trouble is meaning: a sync interval has nothing to do with a lever arm in metres. Anyone who changes how often rope tips sync would also change the pitch clamp without knowing it.

I'll write the floor as a literal 0.1f and reword the comment to say 0.1 m, with no reference to the sync constant. I could add a new named constant, but this is the only place the value is used, and the comment explains it well enough. The value stays exactly the same, so behaviour doesn't change. A test would check that when myA and aZero coincide horizontally, aLen is 0.1 and the pitch result is finite. It should also check that this still holds if ROPE_TIP_SYNC_INTERVAL is changed.